The DWZ form class has fallen behind the renaming of the libraries it depends on. The sync library is now `icsSync` and the security user class is now `ICS_Security.cls_User`, so the class either fails to build or carries stale references. Three names are out of date: the report-item enum, the DWZ builder's select-generation call, and the `DependantClass` strings on the created-by and updated-by fields. Those strings matter because GUID lookups of the user during sync depend on them. The class should build and sync against the renamed libraries, with no change in behaviour.

Right now the form class imports `lantaviaSync` and marks its fields with `cls_Sync.Field` attributes. `CreatedByID` and `UpdatedByID` point their GUID lookup at `LANTAVIA_Security.cls_User`. The `_eReportItem` member is typed `enumLANTAVIAFormsReportItem`. When the data source type is `DWZBuilder`, the SQL-building routine calls `_DWZBuilder.GenerateSelect(False, bIncludeOrderBy, CInt(lTopRows), bIncludeNaturalDisplayOrder, False)`. The `DWZReport` branch calls `_DWZReport.GenerateSelect` with its own arguments.

The underlying cause is a rename across the referenced projects:
- The sync namespace is now `icsSync`.
- The user class lives under `ICS_Security`.
- The forms report-item enum is `enumICSFormsReportItem`.
- The builder exposes its select generation as `SQLString`.

The compiler will flag the stale import, the enum type and the builder call. The `DependantClass` values are plain strings, though, so they would compile happily and only go wrong at runtime. That probably means a failed or skipped user GUID lookup when a form is synced. I want to catch those strings by hand.

My approach is to follow the renames directly rather than add aliases or shims. Other classes in the same family are moving the same way: they switch `Inherits` and imports to `icsSync` and their user dependencies to `ICS_Security.cls_User`. Matching them keeps every sync class consistent.

For the builder call, I keep the argument list exactly as it is, assuming `SQLString` takes the same parameters in the same order. I still need to check that it does, especially the top-rows and natural-display-order positions. I leave the `DWZReport` branch's `GenerateSelect` untouched.

Some things still need a look:
- The file keeps its `Imports LANTAVIA_Security` and `Imports LANTAVIAInterfaces` lines. I need to confirm those namespaces still resolve after the rename.
- Other classes still pass `SyncType:="lantaviaSync.cls_Sync"` as a string. Whatever consumes that value should be checked separately.
- Any other code using `enumLANTAVIAFormsReportItem` or calling `GenerateSelect` on the builder will need the same update.

Tests should pin down three things:
- A form with a DWZ builder source produces the same SQL text as before.
- Syncing a form resolves `CreatedByID` and `UpdatedByID` through the User GUID lookup to the right user.
- `_eReportItem` still defaults to the Unknown value.